On the clocks page, tapping the previous-week or next-week arrow while a week is still loading moves the current date, but the refresh it triggers is dropped. The page then shows one week while the date points to another. Taps during loading should leave the date on the week that is shown.

GoPreviuosWeek and GoNextWeek each shift CurrentDate by seven days and then call Refresh. Refresh returns early when IsLoading is set, so it drops overlapping refreshes. The trouble is that the date has already moved by the time Refresh bails out. A tap during a load leaves CurrentDate a week away from the data on screen, and later refreshes or taps build on that wrong date. I put the IsLoading check at the top of both week handlers, before CurrentDate is touched, so the tap is dropped whole rather than half-applied. Queueing the tap until the load finishes would also work, but dropping it matches how Refresh already treats overlapping calls and is simpler.

The guard inside Refresh stays for pulls and OnAppearing. Its comment should stop listing week taps as a source of overlap. The month navigation on the other calendar pages needs the same treatment. A test should start a load and tap next-week during it. It should then check that CurrentDate is unchanged and matches the week that is shown.